The project dialogs do not compile against the reorganized FOG.Interfaces assembly. The file-system abstraction they take is now declared under a different name. The new-project dialog, and the rename and edit dialogs, need to build again against the interface as it is now named, with no change in behaviour.

NewProjectDialog takes a file-system abstraction in its constructor and keeps it in the readonly field m_fileSystem. The parameter is fully qualified as FOG.Interfaces.IFogFileSystem and the field type is unqualified. The interface assembly is being consolidated, with namespaces merged and types moved into FOG.Interfaces, and the file-system interface is now spelled IFOGFileSystem. Both references no longer resolve. The same problem shows up in the rename dialog and in the other project-management dialog, which store the same field.

The smallest fix is to rename the type in the constructor signature and in the field declaration. I leave the logic alone and I don't add an alias or a compatibility shim. A shim would keep two spellings alive when one would do. The neighbouring IFogConfigurationManager keeps its mixed-case name, so I don't touch it. I should check the rest of the solution for leftover IFogFileSystem references. There is no behaviour to test here, so a clean build of the project assembly is the check.